The test helper that finds the TCI project node lives on the test wrapper, even though it only reads the wrapped frame's project. I want the frame object itself to answer "which node is the TCI node". Then code that has the frame but not the wrapper can reuse it, and the tests read consistently.

Today TestFrame.TciNode() casts the result of m_Frame.Kernel.Project.Nodes.Find(node => node is clsTCIProjectNode) to IPACTwareProjectNode. It touches nothing of TestFrame's own state except m_Frame. The tests already reach kernel, project, addin and device through t.Frame. Having this single lookup hang off the wrapper is inconsistent, and it is probably unavailable to helpers that only hold the frame.

I will move the lookup onto the frame with the same behaviour: the first node that is a clsTCIProjectNode, or null if none exists. Then I delete the wrapper method instead of keeping a forwarding copy, so there are not two entry points to maintain. Every caller has to switch to t.Frame.TciNode(). That covers the event sink tests, the persistent data and change-count tests, and the create, delete, save/open and clipboard tests in the other test file. The tests' assertions stay as they are, so they go on checking the same node, its id and its persistent data after the call sites change.